Buying a reward package can grant its contents more than once. If the first purchase attempt isn't paid, retrying it makes the paid grant run twice. Consumable prop counts also end up higher than the package says. A player with 3 damage boosts who buys a package worth 2 should have 5. Separately, the asset bundle cache mixes up some URL/version pairs: "a1" at version 2 and "a" at version 12 count as the same bundle, so the second is never fetched. Each purchase should pay out exactly once, and each distinct bundle should download once. These flows, plus the slot machine's free attempt and the app-rating prompt, need test coverage.

When a purchase is started in unityrewardSystem, it subscribes GetReward to AutoCtrol.Instance.UnityBuyRewardPackageControlMethod. Nothing stops a second subscription. If the store answers unpaid, the handler stays on. The next try adds another copy, so a paid answer runs GetReward twice. The simplest idempotent fix is to unsubscribe GetReward right before subscribing it. A C# delegate removal does nothing when the handler isn't attached, so the first try is unaffected. A "subscribed" flag would also work, but it is more state to keep correct.

The prop grant has its own doubling, separate from the handler. In unityProps, each perk case does player.getsetTimesaAddDamage += prpsUseTimes, and the same for time, blood, weapon time and the stamina fields. The getset setters themselves add the assigned value to the stored count. So += reads the old count, adds the uses, and the setter then adds that whole sum again. The fix is plain assignment of prpsUseTimes in cases 5 through 11. The comment there should say the setters add, because the current comment calls the += form intentional. Case 12 already goes through AddCoinearn and I leave it as it is. I should check the other getset users to make sure none rely on the old behaviour.

AssetBundleManager.GetKey concatenates url and version with no separator. Its own summary admits that "a1"+2 and "a"+12 collide. Putting a "|" between them removes that collision for any URL that doesn't end in "|" followed by digits. The outdated summary can go.

For tests, the commerce fixture's Boot builds a small hand-made catalogue. The slot machine needs the shipped catalogue, so I'll move the hand-made setup into its own method and give Boot an optional switch that loads the shipped one through CatalogueTests.BootCatalogue instead.

The reward pack test needs a package with one weapon, one vest and a damage prop worth 2 uses. It also needs cell prefabs with a label, a sprite and an optional background sprite, set by reflection since not every cell type has the background field. The player starts with 3 damage uses. The test requests the package once while the store stub answers unpaid and checks nothing was granted. Then it requests again with the stub answering paid. After that it pins: the Shotgun and Vest3 are owned, damage uses are exactly 5 and not more, and the package's swrve ID records "hasGetPackage".

The asset bundle test runs a local HTTP listener on a free loopback port and records request paths. Two concurrent downloads of "a1" v2 should both get answers from a single request. A third download should answer immediately from cache. "a" v12 must then produce its own request, so the recorded paths are exactly "/a1" then "/a". The slot machine test uses the game server fixture and a fixed number provider. It checks that the attempts label shows "1", a cherry spin pays 100 coins and shows "0", and a further spin or reopening the dialog doesn't give a second free attempt or extra coins. The rating test checks that "remind later" is recorded and "don't ask again" stops the third prompt, so only two prompt logs appear. It also checks that the decrypted save holds RatedApp|2. I still need to see whether those last two flows need production changes or already behave.